The pile side-friction routines convert the interface friction angle DELTA from degrees to radians in place. Calling either routine a second time on the same object converts it again, giving a wrong angle and wrong friction. Repeated calls should produce the same result, and DELTA should stay in degrees as the caller supplied it.

In both routines the code assigns DELTA = DELTA * Math.PI / 180.0 and then computes CF = EK0 * SIGBAR * Math.Tan(DELTA), capped at SFVLIM. DELTA is overwritten, so after one call it holds radians. A second call treats that radian value as degrees and shrinks it by another factor of pi/180. Tan then returns a far smaller friction, and the result depends on how many times the routine has run. The comment above the first routine already describes this behaviour.

I'll keep DELTA untouched and compute a local DELTAR in each routine for the Math.Tan call. Converting once at input time would also avoid the double conversion. But any other code reading DELTA probably expects degrees, since that is how it is supplied, and that still needs a look. A local value keeps the field's meaning stable and touches nothing else. Both routines have the same bug, so both get the same fix. A test should call each routine twice with DELTA set to 25 degrees and check three things: CF matches on both calls, DELTA still reads 25, and the cap at SFVLIM still applies.